The red-packet split loop in DataSys is hard to read because its locals have unclear names: `suiji` for the value drawn per slot, `qqc` for the money left afterwards, and `dd` and `ss` for the per-slot average in the two branches. Anyone checking how amounts are spread across levels has to work out each name first. I want the loop to read clearly, with names that say what each value is and an explanatory comment that matches them. The amounts produced for every level must stay exactly as they are now.

For each slot `i` from 1 up to `alllevel - 1`, the loop picks a branch when `random.Next(0, 10) < per`. Inside, it works out the average share left after reserving the minimum for every remaining slot. It draws `random.Next(Mathf.Max(0, average - min)) + min`, so a short purse gives exactly the minimum. It retries while the draw is above the cap and `i < alllevel-2`, then stores `Mathf.Min(max, draw)`, adds any overflow to `plusNum`, and takes the full draw off `allmoney`. The other branch does the same with `min1` and `max1`. The logic is fine to follow. The names are the obstacle: `suiji`, `qqc`, `dd` and `ss` say nothing about their roles.

I'm only renaming. `suiji` becomes `draw` and `qqc` becomes `rest`, and both `dd` and `ss` become `average`. That reuse is legal because each one is declared inside its own `do` block. I'm tempted to fold the two nearly identical branches into one helper that takes the min and cap. I'm holding off, because that mixes a structural change into what should be a pure naming pass, and any slip would change the payouts. The comment with the 3000-over-80-slots example names `dd`, so it has to say `average` instead. `rest` still starts as `allmoney` before the branch, and `allmoney` is still set from it after, so the flow of money is unchanged. Other renames in the same cleanup, such as `Par` to `picScale`, belong to other classes and don't affect this method.

Since behaviour must not move, the test should seed the random source and run the split, for example 3000 over 80 slots with a minimum of 10. It should then check that `redData` and `plusNum` match what the current code gives, slot for slot. A second case where the purse runs short pins down the `Next(0)` path that returns exactly the minimum.